Several message types that the server pushes, such as device version replies, sand-platform and 3G pop events, push messages, self-defined data, event-collection counts and lists, and access-door refresh results, fall into the default branch. There they are logged as invalid data and dropped. They should be parsed like the related messages so that subscribers receive usable data.

The switch on the message type currently sends ProgressbarMsg to parserProgressbarMsg and server business messages to parseSysaniaServerMsg. Anything it does not list reaches the default branch, which logs "收到无效数据" with srcData and leaves desData unset. The types ReturnDeviceVersion, SandPlatformCmdWindows, Device3GPopEvent, pushMessage and SysaNiaSelfDefineData carry the same simple payload shape as the progress-bar message: a businessType plus a Msg. So the plan is to let them fall through to parserProgressbarMsg and not write a separate parser for each. That parser probably rejects a non-numeric businessType, which is why the desData is left null. CollectEventTotalCount and CollectEventInfo hold event rows, so they go to parseEventListData. refreshAccessDoor only reports success or failure, so it goes to parseBoolResult. I still need to confirm that the RequestType text maps to each of these enum values elsewhere.

A test should build a device-version message and check that type is ReturnDeviceVersion, businessType is 10 and desData is "V2.1". It should also build one with a malformed businessType and assert that desData is null.